The row editors in this client form no longer build. OpenFormProcess.Run no longer returns a value typed as BaseObject, and the same happens with other library calls such as GetAttribute and field values. This affects the handlers that open a clone of a DEPARTINFO_PROC_RESINFO_DEV, PROC_SECTIONS_MEDSERVICE or PROC_RESINFO_DGN row in an editor. They must compile again against the updated framework. Editing should still merge the result into the selected row, and cancelling should still leave the form unchanged.

Each of the three handlers works the same way. It takes the selected object from its list view and clones it. It passes the clone to OpenFormProcess.Run, stores the result in a BaseObject local, and then narrows that local with `as` to the concrete entity type. A null or differently typed result makes the handler return early, so the form is not marked dirty. The assignment into the BaseObject local no longer compiles because Run's return type is now wider than BaseObject. The rest of the flow is fine.

The smallest fix is an explicit (BaseObject) cast on the Run call. The local and the following `as` checks stay untouched. I could instead go straight from Run's result to the entity type with `as` and drop the intermediate local. The cast is the minimal change and matches the casts being added at other Run and GetAttribute call sites. A null result, which is probably what a cancelled dialog gives, passes through a reference cast unchanged, so cancelling still ends in the early return. A non-null result that is not a BaseObject would now throw instead of being ignored. I expect Run to hand back either null or the edited entity, but that is worth confirming. Some other call sites use `as BaseObject`, which would stay silent in that case.

Other forms need the same treatment wherever they use Run, GetAttribute or field Value as a BaseObject. OpenFormProcess.Create call sites may also need their arguments changed to the new parameter names. For tests, I would check that accepting the editor merges the changes into the selected row and marks the form dirty, and that cancelling leaves both the row and the dirty state alone.